The interface call statistics report wrong numbers. The in and out call counts are not split per day, week or month the way the chart's date axis expects. The per-day failure figure for the "by stock" view counts days that had successful requests as errors, instead of days whose requests all failed. Its dates also come back as raw date values rather than the day or month labels the axis uses. I want correct per-period counts and failure counts, with dates labelled to match, because operators rely on these charts to spot failing interfaces. A test should pin this down.

The record service builds interface call statistics in two ways. GetInRecordStatistics and GetOutRecordStatistics use the query builder. They select a formatted Date together with Count, CountBatch and Sum aggregates, then order by Date, but they never group by it. Without that grouping the aggregates cannot come out as one row per period. So the "count" series cannot line up with xDates such as 2001-04-02 and 2001-04-03. Adding the grouping on the selected Date before the ordering is the smallest fix, and it keeps the existing projection into RecordStatisticsData.

GetInRecordStatisticsByStock is raw SQL. The inner query groups received, direction-0 calls by formatted date, REQUEST_NO, DIRECTION and RESULT, and sums SUCCESS into success_count. The outer query counts a group as an error when success_count>0, which is backwards: a group of successful calls gets counted as a failure. The condition has to be success_count=0 so that only groups without a single success count. The same method also assigns r.DATE directly, and the dynamic row probably carries a DateTime. I format it as yyyy-MM for "month" and yyyy-MM-dd otherwise, so the labels match the xDates the caller passes. GetOutRecordStatisticsByStock probably has the same two faults and needs the same treatment; I still need to check its body.

Because the inner grouping includes RESULT, one day can yield several groups. A day with two successes and one failure gives a Success group and a Fail group, so errorCount for that day is 1. A day with only a success gives 0. For the week case, Monday 2001-04-02 should gather all four inbound calls into one bucket. For the month case, 2001-04 should gather them all too. The period boundaries come from the caller's time range: through Apr(9) minus one second for the week, and through 30 April at 23:59:59 for the month.

For the test, I extend the existing fixture in QueryTests. I insert inbound calls with REQUEST_NO "Received" and DIRECTION "0": three on the 2nd, one of them failed, and one on the 3rd. I also insert outbound calls under the test mark: two on the 2nd, one failed, and one on the 3rd. I keep their IDs and delete them in the finally block. The statistics methods probably aren't on IRecordService, so I cast to the concrete RecordService. A small helper reads statisticsData from the JSON result and joins one array.

The test should assert the following. Daily inbound counts are "3,1" and outbound counts are "2,1". The week and month inbound counts are each "4". Daily errorCount is "1,0" for both the in and out by-stock variants. That pins the grouping, the corrected error condition and the date labels together.